The project will not build cleanly because several members of ModuleFTP, including IsDebugOn and a number of the FTP helper routines, are also defined in ProjectModuleMain. Visual Basic lifts module members to namespace scope, so every unqualified use of one of these names is ambiguous between the two modules. I want exactly one compiled definition of each duplicated member, the ProjectModuleMain copy, while ModuleFTP keeps the members that exist only there. Behaviour should not change, and the ModuleFTP text and its doc comments should stay in the file for reference.

Today ModuleFTP declares its public fields, such as ReadCommand, IsDebugOn, dlgStt, isInstallOk and isInstallCancel, plus a long run of FTP routines. These include the sub that treats each Local, Flash and Memory triple alike, the function that trims trailing separators and returns the last part of a path, the listing functions, the sub that shows "Error Removing Folder", the 550-retry sub and the Retry/Abort/Ignore sub. ProjectModuleMain defines the same names. Because both are modules, their members share one scope, and the compiler cannot tell which copy an unqualified call means.

I could delete the duplicates, rename one side, or qualify every call site. Qualifying touches many callers across the project. Renaming changes names other code depends on. Deleting loses the ModuleFTP text and its doc comments, which still record how each routine behaves. So I will wrap each duplicated block in "#If False Then" with a short comment saying ProjectModuleMain holds the copy that is built. That keeps the file readable and makes the exclusion explicit and easy to undo. The IsDebugOn block already has its own #If DEBUG split, and both of its branches set True. Nesting it inside #If False is fine, and nothing depends on its value here.

The edges of each block matter. Members that exist only in ModuleFTP have to stay outside the excluded regions, so the regions are interleaved with them. The kept members are ReadCommand, dlgStt and the two install flags, the function that returns a one-element array holding Nothing on error, and the one that rebuilds the directory part ending in "\". Also kept are the sub with the Try block around line 333, the MkDir function with its retries counter, the function that returns 0 or -1, and the sub just before the Retry/Abort/Ignore routine. Every #If needs its own #End If, and the final #End If has to sit before End Module.

Any kept member that calls an excluded one will now bind to ProjectModuleMain's version. I still need to check that those copies have matching signatures and the same behaviour, for example the one-element-array convention and the 550 retry counts. I also need to check that nothing references ModuleFTP.Member by full name for an excluded member, because that would stop compiling. The other compile errors being fixed alongside this, such as the Resource enum used by GPLSaveFiles and the new dialog classes, are separate work.

A test should confirm that the project builds with no ambiguity errors for these names. It should also confirm that one FTP flow, such as listing and removing a folder, still runs and shows the same messages as before. A reflection check could assert that each excluded name resolves to ProjectModuleMain.